The two public methods that draw the X and Y axis number labels are misspelled as "Axix" rather than "Axis". Their names don't match the neighbouring axis methods, they are hard to find by search, and they look careless. The misspelling should be corrected without changing any drawing behaviour.

Right now the draw routine calls DrawAxis_Y when the Y axis is enabled. When the numbers flags are set, it calls DrawAxix_X_Numbers and DrawAxix_Y_Numbers. That "Axix" spelling is a plain typo. It clashes with the correctly spelled DrawAxis_Y, and anyone searching for "Axis" misses these two methods. The fix is to rename both definitions to DrawAxis_X_Numbers and DrawAxis_Y_Numbers and update the two call sites under the X_Axis_Numbers_Show and Y_Axis_Numbers_Show checks. The method bodies stay exactly as they are.

The methods are public, so other code may call them by the old names. I still need to search the project for "Axix" before renaming. I'm not adding forwarding aliases under the old names, because that would keep the typo alive. Nothing changes at runtime, so no new test is needed. A successful build confirms nothing still calls the old names.